Running the tool in its command-line modes under Mono fails when there is no X display. Headless or scripted runs never open a window, so they should work without a display. The GUI should keep its visual styles exactly as it does today.

Right now Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(false) right after setting _rawArgs, before UiScale.Init, the exception handlers and any argument checks. Under Mono those calls need an X display, so even the "--cli" path fails on a headless box before it reaches Cli.Run. My plan is to move both calls to just before MainForm is constructed. By then the "--cli" branch, and any other command-line modes checked earlier, have already exited through Environment.Exit. I'm not wrapping the calls in a try/catch or testing for DISPLAY, because the GUI genuinely needs them and the CLI never does, so placement is the simplest fix.

I still need to check that nothing between the old and new positions creates a control or depends on visual styles. UiScale.Init is the first thing to look at, because it now runs before visual styles are enabled. The same goes for anything that runs before MainForm, including the update checks if they can show a dialog. A test should run "--cli" under Mono with DISPLAY unset and confirm it exits normally with Cli.Run's exit code.